The staff-cost-by-project print (Command40 on the print menu) handles payslips in a foreign currency wrongly. For a payslip in KES at 140 to the euro, the rate on the print should be 140, and each line should show its KES amount next to the euro figure. Today the currency amounts seem to come out already converted, so the rate collapses and the currency column repeats the euro value. Offices that pay staff in local currency need the print to keep the currency amounts and the real rate. A regression test for this case is wanted as well.

The routine that fills the print's temporary table handles each payslip row the same way. It puts NettoInBusta into ImportoLordo and the payslip date into Dta. It then calls F_CambioInforEuro with those variables and the currency string, and writes both back into the row. Next it computes Tasso as NettoInBusta divided by the returned converted amount. Each project line follows the same pattern: ImportoLordo2 goes into the call, CostoValProgetto is then set to ImportoLordo2, and CostoEuroProgetto to the result. The existing comment already warns that whatever the variables hold after the call is what the row keeps.

That is probably the cause. F_CambioInforEuro likely takes the amount by reference and leaves the converted figure in it. NettoInBusta then already holds the euro amount when Tasso is computed, so the division gives 1 rather than 140. CostoValProgetto likewise ends up holding the euro amount instead of the KES amount. I should confirm in F_CambioInforEuro that the parameter really is ByRef and is overwritten.

The smallest fix is to wrap the amount in parentheses at both calls, so VB passes a copy. The function still returns the converted figure, and the local variables keep the original, so the row keeps the currency amount until it is converted later on. I prefer this to moving the Tasso computation or adding a saved copy of the amount. Both of those would still leave CostoValProgetto holding the wrong value, and changing the function's signature could affect other callers that rely on the write-back. Dta still goes by reference. The date is probably unchanged by the call, but writing it back as before keeps the current behaviour. Both comments need rewording so they describe the copy and no longer say the row keeps what the call leaves behind.

For edge cases, when no rate is found, the IsNt branch handles Tasso as before. A euro payslip should be unaffected, since converting at rate 1 returns the same number either way. I should also check that NettoInBusta is still converted to euro further down, because the print shows euro figures and the new test expects 100 there.

The test seeds a KES rate of 140 for 2024 in CambiInfoEuro. It adds a payslip with a net of 14000 and a project line of 28000 KES, which is 200 euro as posted. It enables AB_Personale, opens the print menu through Avvio_1 Command5 and clicks Command40 on Avvio_stampe. A timer answers the year InputBox with 2024. The test then reads tmpStampaBusteProgetti for IdValuta 1002 and expects Tasso 140, NettoInBusta 100, CostoValProgetto 28000 and CostoEuroProgetto 200. Together these pin both call sites and the conversion of the net.